The five window-name boxes (TextBox11 to TextBox15) show the logged-in avatars in the wrong way whenever a name is not exactly eight characters long. Short names pick up pieces of the next name, and long names are cut off or spill into the next box. Each box should show exactly one full avatar name, in login order. Boxes with no avatar should stay empty. The boxes should agree with the names that the window renaming actually uses, so that what users see matches the window titles.

Right now the boxes are filled with fixed slices of WindList: Mid at positions 1, 10, 19, 28 and 37, each eight characters wide. That only works if every entry is exactly eight characters with a single separator between entries, which is what the current test data quietly assumes (Alice001, Bobby002 and so on). WindList is the same comma-separated list that the renaming goes through, so the fixed offsets are the cause. A name like "Al" shows "Al,Playe" in the first box, and the later boxes start in the middle of other names.

I could work out the offsets from lengths, but it is simpler and matches the renaming to split WindList on commas and assign entries 0 to 4. The catch is fewer than five entries: Split would give a short array and indexing would throw. I append four extra commas before splitting, which guarantees at least five elements, and missing slots come out as empty strings. An empty WindList gives five empty boxes. Entries past the fifth are ignored, as they were before. Whether anything else reads these boxes expecting eight-character values probably needs a look.

The test should use names of mixed lengths: "Al", "PlayerOn" (exactly eight, so it keeps a case the old code handled) and "Bartholomew". It should check that TextBox14 and TextBox15 are empty with three avatars and that RadioButton4 and RadioButton5 are disabled. Then it adds "Dave" and "Eve", refreshes, and checks that TextBox15 updates and that RadioButton1 and RadioButton5 are enabled. It should also check titles.txt: PlayerOn's custom "VZ" prefix is kept while the others get the default "VZones - name" form.